The shared plot controls (the cursor readouts, the selector plot, the displayed-measurements list, the chart driver) are being moved out of the Xplorer and Axes sub-namespaces into NorsaVex.Compass.Plot. Designer code still builds them by their old namespace-qualified names, so the plot windows no longer compile. The designer code needs to refer to the controls where they now live.

This designer InitializeComponent builds `cutReadout` as NorsaVex.Compass.Plot.Xplorer.CursorReadOut, and `harmoReadout`, `sidebandReadout` and `deltadiffReadout` as NorsaVex.Compass.Plot.Xplorer.Cursor3TabReadout. Designer code always uses fully qualified names. Once those types move up to NorsaVex.Compass.Plot, these lines stop resolving. I only change the namespace part of each name. The constructor arguments (column widths {80, 120, 190} for harmonics and sidebands, {80, 120, 140} for delta-diff, and -1) stay exactly as they are, so the layout does not change.

I could add a using directive or an alias, but the designer would overwrite it the next time it regenerates the file. Writing the new full names directly keeps them stable. The same move touches other places. In PlotXplorer's designer, `selectorPlot`, `displayedMeasurements`, `limitReadout` and `readOut` get the new names, and the readouts drop the Axes path. PVXplorer's ChartDriver changes too. With a Plot-level Axis type now in scope, classes that mean the chart's axis need an alias to ChartFX.WinForms.Axis. I also need to search for any remaining Xplorer- or Axes-qualified references. For testing, the main check is a clean build, then opening the cut, harmonic, sideband and delta-diff windows in the designer and confirming the readouts show with the same column widths.